The "appeal again (multiple)" button on the doubt three appeal time result screen has two problems. When stamina exceeds the multiple cost, the button still deducts free stamina, because the shortfall is computed as an absolute difference. Its enabled state is also unreliable. The button should take from free stamina only the amount that regular stamina is short of the cost, and it should be enabled exactly when stamina plus free stamina covers that cost.

The click handler subtracts Math.Abs(Stamina - UseStaminaMultiple) from FreeStamina. The comment beside it says only the shortfall should be taken, for example 2 when stamina is 1 and the cost is 3. With Math.Abs, a player holding 5 stamina against a cost of 3 would also lose 2 free stamina. I want the clamped shortfall, Math.Max(0, UseStaminaMultiple - Stamina). This gives 0 when stamina covers the cost and the exact gap when it doesn't, and stamina equal to the cost falls into the 0 case.

The enabled state has a different cause. The Update callback attaches a fresh IsEnabled delegate returning true or false on every call, so the invocation list keeps growing. With a multicast delegate, the result probably comes from the last handler, and the list leaks every frame. The code already suggests moving the add outside Update, but a fixed constant would miss changes to stamina while the screen is open, which the existing comment says must be handled. So I'll keep a local isMultipleEnabled, set it up front from Stamina + FreeStamina >= UseStaminaMultiple, attach one IsEnabled lambda that captures it, and have Update only reassign the flag. Tests should pin down the deduction for stamina below, equal to, and above the cost. They should also check that the button turns on and off as stamina changes at the boundary sum, and that repeated updates don't add more IsEnabled handlers.